The Simulador Tributario screen (FormSimuladorTributario, part 020) has no tests. We want it covered as its menu entry opens it, against the in-process application server. Adding an item and simulating its taxes should apply the rule of the operation nature's fiscal scenario, and an item without a fiscal code should be refused. The sale-of-goods scenario this needs is the same one the outgoing invoice form tests already seed. It should be defined once, not copied, so both screens are checked against the same rule and the same database.

Today the outgoing invoice test class loads its program and menu tree in the constructor, then seeds the fiscal data itself. A private static Sql helper opens an Npgsql connection. It takes AppServer.Program.ConexaoPadrao and swaps Database=evnolia for the value of EVNOLIA_BANCO_TESTES, falling back to evnolia_testes. The seed script creates tipo_tributacao, cenario_fiscal, regra_fiscal and calculo_imposto if they are missing, adds any missing columns, and inserts four kinds of rows. There are two taxation kinds, ICMS 18% and PIS 1,65%. There is a scenario for operation nature 1, with a rule for CFOP 5102, priority 0. Under that rule are two tax calculations: ICMS with CST 0 and PIS with CST 1, both with no base reduction, in calculation order 1 and 2. Every insert uses ON CONFLICT DO NOTHING.

The simulator tests need exactly that scenario. Simulating an item worth 10 × 6 must give a product total of 60, ICMS of 10.80 and PIS of 0.99, and those numbers only hold if the 18% and 1.65% rows exist. Copying the SQL and the connection logic into a second test class would give two copies of the rule that could drift apart. It would also give two places that decide which database the tests write to. I could make the simulator test inherit from the invoice test, but the two are unrelated screens, and each is built on TelaComServidor with its own form type. So I am moving the seed and the connection handling into a small static helper in EvnoLia.Tests.Fiscal. The invoice constructor will just call CenarioFiscalVenda.Cria().

The simulator also needs an item that has a fiscal code, which the invoice tests never required. The helper will therefore also create such an item and expose its id, so the test can pick it through the bEItem search. A second, separate call keeps the invoice tests from seeding data they do not use.

Idempotence matters because several test classes, and every test instance, will now run the seed. The CREATE TABLE IF NOT EXISTS, ADD COLUMN IF NOT EXISTS and ON CONFLICT DO NOTHING guards already make repeated runs harmless, and the helper has to keep them. It must also keep the same database substitution, or one class could seed a different database from the one the server reads. The new class joins the "Patrimonio" collection; I probably should check whether the invoice tests share it, since that decides whether the seeds can run in parallel. The item helper should follow the same insert-if-absent pattern.

Some fiscal form sources carry using directives that look unused, for Projetos, Financeiro, Contabilidade, Logistica, NFe, FiscalUtil, TransportesUtil and the like. Trimming them probably lets the simulator form build inside the test project without pulling in those modules. Each removal still needs a check that nothing in the file relies on it.

The tests should pin down the following. When taxes are calculated after the item is added, with emitter, recipient and emission date set but no operation nature, "É necessário informar a natureza de operação." appears. Once nature 1 is chosen, cETTotalProd is 60, cETICMS is 10.80 and cETPIS is 0.99. Choosing item 1, which probably has no fiscal code, produces "É necessário informar um item que possua código fiscal.". The existing invoice tests must keep passing unchanged on the shared seed, which shows the move kept their behaviour.